The view model for the add-location dialog is named `AddLocationlViewModel`, which has a stray "l" in it. Its test class carries the same typo. I want the class spelled `AddLocationViewModel`, and its tests named to match, so the name is easy to read and easy to search for.

The view model class has a stray "l" in its name, `AddLocationlViewModel`. It gets built in `AddLocationWindow`, which also pattern-matches on it when it checks `DataContext` inside `Url_KeyUp`. The test class `AddLocationlViewModelTests` repeats the typo, both in its own name and in the `Checked` helper, which constructs the view model and returns it. This is a rename only. The view model's members, the constructor signature with the locationFactoryFn delegate, and the way it behaves all stay as they are. The file that holds the class is being moved too, probably so its name matches the corrected class name.

Every reference has to change at once or the build breaks. That means the class and both of its constructors, the window code-behind, and the tests. Any XAML that names the type also still needs a look. The tests need no new assertions. They just have to compile against the new name and keep passing through `Checked`.